On the visit page, the pregnancy and breastfeeding status chosen during a visit is not written to the patient's record right away, unlike the status picker. The medicine checks can then run against an out-of-date status. The status should be saved at once and the medicines rechecked against it. If the store rejects the value, the doctor should see a clear error. The chip entrance animation also needs to match the motion helper's current parameters.

The page already answers the status question through `statusAnswered` and a one-shot timer that calls `ShowStatusQuestion`, but nothing on it saves the status to the record. I want a single async helper that takes the status and an optional `confirm` flag. Inside one `App.Data` call it runs `store.SetReproductiveStatus(patientLocalId, status, confirm)` and reads the patient back with `GetPatient`, so there is one round trip. The allergy edits instead write and then reload the whole cache, which is more than this needs. If the read returns null, I keep the current `patient`.

The store can refuse a value with `ArgumentException` or `InvalidOperationException`. In that case I open `ErrorBar` titled "The status was not saved" with the exception's message and return false, so callers can put the choice back. On success I call `ShellPage.Current?.Changed()`, run `ScheduleCheck(immediate: true)` and `ShowAlerts()`, and refill the record overlay only if it is visible. A test should check two things: a refused status leaves `patient` unchanged, shows the bar and schedules no check; an accepted one updates the patient and starts an immediate recheck.

In the chip loop, the `Rise` calls need to use the helper's `ms` and `delayMs` names. The settled-chip branch also drops its 0.85 opacity argument, so those chips probably end at the helper's default opacity. The 35 ms stagger capped at index 8 stays the same.